Dragging the cart currently moves it by the raw pixel distance the pointer travelled, treated as world units, so it leaps far ahead of the finger instead of staying under it. The cart should follow the pointer exactly, and the push-over-the-finish-line walkthrough should still work.

Right now DragSprite subtracts startMousePos from Input.mousePosition and adds that screen-space difference to startPos. A ten-pixel move therefore shifts the cart ten world units. The existing comment already admits this only works when screen and world units match, and they do not. I will convert both pointer positions with Camera.main.ScreenToWorldPoint before taking the difference, so the offset is in world units. I prefer this to converting the current pointer alone and anchoring to it, because subtracting two converted points keeps the grab offset between the pointer and the cart's pivot.

This walkthrough script relied on the old scaling. Its push from 400 to 410 pixels only moved the cart a useful distance because pixels counted as world units. Under the new conversion that is a tiny nudge. I will make the drag long, from 100 to 520, and release at the same point. That way the cart's printed position reflects a real push toward the finish line, not just the forced Engine.Touch between cartFront and finishLine. In ShopTests the drag step probably needs the same update: a larger pointer move, with the expected position changed to what the world-space conversion gives. The test should still check that the position holds after the pointer is released.